The TIPS discovery code has two separate definitions of the datagram header marker and two separate message builders, one in TipsDiscoveryHandler and one in TipsDiscoveryHandlerBasic. If one copy is edited and the other is not, the two handlers stop understanding each other's datagrams. There should be a single definition of the wire format that both handlers share.

TipsDiscoveryHandlerBasic keeps a private TIPS_MESSAGE_HEADER of 0xABCDDCBA and a private instance BuildMessage(int, object). TipsDiscoveryHandler repeats the same constant, and its own private BuildMessage takes an IBinaryReadWrite and writes header, id, then the body. Maintaining two copies of the framing is the risk here. I'll make the Basic versions the single source: the constant becomes internal, and BuildMessage becomes internal static, so callers don't need a Basic instance. Both classes are in LorneZo.Utilities, so probably the same assembly, which makes internal enough and keeps the format out of the public API. I don't want a third shared helper class when Basic already holds the logic.

In TipsDiscoveryHandler I delete the duplicate constant and builder. The header check, the FIND_DEVICES_RESPONSE reply and Discover() will then go through TipsDiscoveryHandlerBasic. Two things still need a look. First, Basic's BuildMessage takes object, so I have to confirm it serializes an IBinaryReadWrite device the same way the old builder did. Second, it must handle a null body, because Discover passes null. A test should check that both handlers produce byte-identical frames for FIND_DEVICES with a null body and for a response carrying a device.